The IP address control has three problems. Setting the bound IP text to null crashes with a null reference. Incomplete input such as "10.1" still produces a non-null IP value, because the parser accepts shortened forms. After an Up/Down key press, caret mirroring can stay stuck if the selection already had the right length. The control should tolerate null, report an IP value only for full dotted-quad text, and always resume normal caret behaviour.

In the property-changed callback, the code calls `ek.NewValue.ToString()` before handing the value to `proc0`. That throws when a binding pushes null. Casting with `as string` passes null through instead, though I still need to check that `proc0` handles a null second argument. When the text is committed, `IPAddress.TryParse` succeeds on legacy short forms like "1" or "10.1", so `IpValue` gets a real address for text the user never finished. I keep `TryParse` and also require `IpText.Split('.')` to give exactly four parts. Writing my own octet parser would duplicate what the framework already validates. This also means text without dots, such as IPv6 text, yields null, which probably fits an IPv4 control.

The selection-restore block clears `m_isEventFromDropDown` and `m_updownArrowNoChange` only inside the branch where `SelectionLength` differs from `MySelLength`. If the lengths already match, the pending state never ends. I move the reset out of that branch so it runs on every pass. Tests should cover binding null to the IP text, "10.1" giving a null `IpValue` while "10.0.0.1" parses, and flags clearing when the selection length is unchanged.